In the employee form (frmMitarbeiter_II), this partial file still refers to controls by names that no longer match the form's controls. The selection-clearing handler deselects rows in ExtraGrid. The file drag-enter and drop handlers are wired to DocumentDropTarget. The grid is now dgvMbK and the drop target is DragDropButton, so these references need to use those names. Until then the form does not compile against its designer, and dropping documents and clearing selections do not work.

In this part of frmMitarbeiter_II, a selection handler takes the sender's Name and compares it against two resource-string lookups. For any grid that is not the sender, it clears every selected row. The second block clears a grid named ExtraGrid, and a comment says that grid is cleared even though it does not raise the event. Two drag handlers, OnFileDragOver and OnMultipleFilesDropped, use Handles clauses on DocumentDropTarget.DragEnter and DocumentDropTarget.DragDrop. The form's controls now carry the names dgvMbK and DragDropButton, so these references point at members that no longer exist.

The fix is a rename only. I swap ExtraGrid for dgvMbK in the loop and in the comment, and swap DocumentDropTarget for DragDropButton in both Handles clauses. I keep the Handles wiring rather than attaching the handlers with AddHandler. That matches how the rest of the form connects its events and keeps the change small. Neither drag handler's body changes. The _accessLevel < 2 guard stays in place on both drag-enter and drop, and so does the ObjID check.

Other partial files of this form make the same kind of change. One swaps SecondRosterGrid for DeploymentStatusGrid and moves the double-click handlers to SummaryGrid and ReviewGrid, another swaps CourseGrid for DeploymentStatusGrid, and frmSchulungen gets similar renames. I should confirm that the designer actually declares dgvMbK and DragDropButton WithEvents. I should also check whether the resource-string name compared against in the second block still matches the renamed grid, since that comparison decides whether the grid is skipped. To test, build the form, then drag a file onto the button with and without sufficient access. Then change the selection and confirm that dgvMbK's rows are deselected.